The domain tree test claims to cover the root, nested OUs and groups. In practice the nested part only runs when the directory runtime reports an entry's class as "organizationalUnit". Where it does not, the test passes while checking only the root, so its name and its real coverage differ. The test should assert only what holds on every runtime: the tree has one root, the server.

Today the test builds a VMDomain over Domain() and calls LoadData. It asserts that DomainTree has a single root named ActiveDirectoryTests.Server with TypeId 0. It then checks the directory's children for a SchemaClassName of "organizationalUnit". Only when one exists does it walk the tree with the recursive Find helper. That walk checks Sales (TypeId 1, OuPath "OU=Sales,"), East (TypeId 2, "OU=East,OU=Sales,"), and the Sales Team group (TypeId 3, parented to Sales), and checks that Domain Controllers is absent. The inline comment says Mono's SchemaClassName gives the first object class, "top", so on that runtime the whole branch silently does nothing.

I'd rather keep a test that means the same thing everywhere than one whose coverage depends on the runtime. Splitting the nested checks into a separate runtime-gated test would still leave a test that passes without checking anything on Mono. So I'll cut the test down to the root assertions and rename it TheDomainTreeHasTheServerAsItsRoot. Once the domain is only passed to the VMDomain constructor, the local variable can be inlined. Find then has no caller; it is private and static, but I still need to confirm nothing else in this class uses it before deleting it. Related test files are being trimmed to a smaller core at the same time, so this fits that pass. The test should still pin down that Single() finds exactly one root, and that the root's name and TypeId 0 are correct.